In the main city, the three specialty shops have no coverage: the mystic merchant's crystal shop, the rune carver's tattoo shop and the gang quartermaster's gang shop. Each one sells for a different currency. The crystal shop takes gold, the tattoo shop takes soul coins after a confirmation and puts the rune in the tattoo bag, and the gang shop takes land coins. Nothing confirms, end to end, that talking to each NPC opens the right shop, charges the right currency, refreshes the balance shown and delivers the item. A regression in any of these would go unnoticed. Add end-to-end coverage for all three shops.

The test class already has a scripted GameSession harness. Helpers like EnterCity set up a role with gold or a custom attribute setup, and BuyInMall drives the mall purchase. What it lacks is a way to reach a city NPC and check the shops those NPCs open. So the missing piece is coverage, described as job 24 in the comments: three shops, each keyed to a different currency.

First I add a small Visit helper. It waits for the named NPC under MainCity/Logic/NPCs and then clicks it, which keeps each test focused on the shop and not on navigation. I prefer that to writing the wait-and-click pair three times. I also prefer it to routing through some existing shop entry point, because the whole point is to prove the NPC click opens the shop.

The crystal test enters with 100 gold and visits "Mystic". It waits for "Mystic Gem" in the list, clicks the first ShopCell, then sees "Price 20" in the TextTip and confirms. It then checks three things: the message "Bought for 20 Gold.", the MoneyInfo label reading 80, and the server showing one item 3003. That verifies both the client view and the server state.

The tattoo test sets LIFEATT_SOULCOIN to 80 and visits "Runes". It checks that "Rune of Guarding" is shown, clicks BuyBtn and expects the message box "Spend 50 soul coins on this rune?". It answers YES, expects the tattoo-bag message and a Have label of 30, and counts items in role.TattooBag with BaseId 12. The bag can hold null slots, so the count must skip nulls. The gang test sets LIFEATT_DADI to 100 and visits "Gang". It clicks the AGShopItem(Clone) cell, expects "Price 40", the land-coin message and a CountLabel of 60, and checks item 13 on the server.

Other files probably need work so these flows pass: NPC definitions named Mystic, Runes and Gang, shop catalogs with those prices and item ids, and server handlers that deduct the right attribute and send those exact messages. I need to check each of these against the project. The tests should pin down the currency deducted, the remaining balance shown, the exact message text and where the item lands. The tattoo-bag destination matters most, since a generic inventory grant would quietly pass a weaker check.